When resources are asked for the "ResourceContentObject3D" content type before the 3D object request has finished, or after it has failed, the call throws. Callers should instead get an empty result in those states, so they do not have to guard against an exception.

In the "ResourceContentObject3D" case, the array is sized from list_3d_objs.Count. That list stays null until the request completes, and stays null if the request fails, so reading Count throws a null reference exception. The comment there even admits this. The simplest fix is to size the array at zero when the list is null. Then the loop that wraps each entry in a ResourceContentObject3DGraphicAssetsRequest never runs, and the method returns an empty ResourceContentObject3D array. I could return early with a separate empty array, but a conditional on the length keeps one code path. The loop is bounded by arr.Length, so it never indexes into the null list.

I'll update the comment so it describes the new behavior. A test should cover two cases. When list_3d_objs is null, the call returns a non-null array of length zero and does not throw. When the list is populated, it still returns one wrapped entry per element, in order. Callers that catch the exception probably need a look.